Callers must write explicit (UnitVector) casts when they take a frame's X or Y axis, or the orthogonal of a unit direction, even though the value is already a unit vector. The noise obscures intent. These values should be usable as unit vectors directly, with no cast.

In the circle-fitting routines, the code takes lCircleFrame.Vx and Vy and casts each to UnitVector before projecting points onto the circle plane. In the joint code, lAbsoluteDirection1.GetOrtho() is cast the same way. A frame's axes and the orthogonal of a unit direction are unit length by construction, so the casts say nothing the types shouldn't already say. They probably exist only because these members are typed as plain vectors. The fix is to have Frame.Vx, Frame.Vy and the unit-vector GetOrtho declare UnitVector as their return type. I could make the conversion implicit instead, but that would hide a normalization assumption for arbitrary vectors, so I prefer typing the sources correctly.

Other files need to change too. Every remaining cast on these members becomes redundant and can go. Any code that relies on them returning a general vector needs a look. Tests should confirm the fitted circle results and the joint rotation choice are unchanged, and that Vx, Vy and GetOrtho results have unit length.